The fallback that sets the product 1 tank capacity uses a temporary variable and a hand-written conditional just to say "use the current product quantity, but never less than 1000". This reads awkwardly. It should state that intent directly, with the same result for ordinary values.

Right now, when the capacity is missing or too small, the code reads `Indicadores.QuantidadeProduto1` into a local variable. It then assigns `quantidadeProduto1 > 1000f ? quantidadeProduto1 : 1000f` to `ParametrosEditavel.CapacidadeDoTanqueP1` and runs `ComandoAlteraParametro`. That is just a lower bound of 1000. Expressing it as `Math.Max(..., 1000f)` drops the temporary and makes the clamp obvious. The comment above already describes the behaviour in those terms, so it stays accurate. For finite inputs the result is identical, including a quantity of exactly 1000, which gives 1000 either way.

One edge case does differ. If the quantity is NaN, the current comparison is false and yields 1000. `Math.Max` on floats propagates NaN instead. I need to check whether that indicator can ever be NaN before treating this as a pure refactor. I also need to confirm that `System` is imported in this file. A test should pin down that values below, at and above 1000 produce the same capacity as before.